The client connection exposes trade amendments and trade termination reports for final trades, but not trade execution reports. A client cannot create an execution report for a final trade, accept it, or subscribe to a live feed of execution reports filtered by trade. Users need this from the same connection object, next to the amendments and terminations. The feed should stream by trade id, support changing the filter on an open subscription, and show state changes such as ACCEPTED as they happen.

Today the connection class builds its per-document APIs in the constructor. TradeAmendmentsApi and TradeTerminationReportsApi get both the httpClient and the dataFeedConnection, because they serve live feeds. FinalTradesApi, BackTradeApi and CrossTradeApi get only httpClient. Each API is held in a private readonly field and exposed through a [PublicAPI] property. Execution reports sit in the same FinalTrades document area as amendments and terminations, but the connection has no entry point for them, so callers cannot reach one.

The wiring should copy the amendments and terminations pattern. I'll add a using for the TradeExecutionReports namespace, a readonly tradeExecutionReportsApi field, and construction with both httpClient and dataFeedConnection, since the report needs a subscribable feed. I'll expose it as TradeExecutionReports, without the odd plural style of TradeAmendmentses, because that is the name callers will type. The API class lives elsewhere and probably needs CreateAsync, AcceptAsync and SubscribeAsync with a TradeId filter, and a subscription handle that supports updating the filter. Those are to be checked or written in that namespace, and the server side must serve the feed too.

A test should pin down the behaviour end to end. It creates two final trades and an execution report on each. A subscription filtered to one trade must list only that trade's report, alongside the amendment and termination lists, which also show one entry each. Accepting the report must move its state to ACCEPTED on the feed. SupportsUpdate must be true, and switching the filter to the other trade must leave only rows whose FinalTradeId is that trade.